When a map layer's `smooth` is above zero, parallax is wrong. The layer should ease toward where parallax would put it, but it drifts toward a point near the origin. When the camera stops it slides back instead of holding its offset. Smoothed layers should end at the same parallax position as unsmoothed ones, reached gradually.

Right now the smoothing branch lerps `transform.position` toward `deltaPos.ToV3() * parallax`. That is only this frame's camera movement scaled, not a position in the world. While the camera moves, the target is some small offset near zero. Once the camera stops, the target is zero. So the layer never settles at camera position times `parallax`. Because the target is built from a Vector2 delta, its z is probably zero too, which would pull the layer's depth toward zero as well.

The fix is to make the target an accumulated offset. I keep a running parallax position, start it from `transform.position` in the same setup method that creates the first map, and add the scaled delta to it every frame before the branch. The lerp then eases toward that value. Because the sum runs on every frame, even with smoothing off, turning smoothing on later starts from a correct target. I still need to check that the unsmoothed branch and the update of `lastCameraPos` stay consistent with this running value. A test should turn on smoothing after some unsmoothed movement, move the camera, wait, and check that the layer's x settles near camera x times 0.5 within a loose tolerance.